The trace-logging helper's class and members have opaque names like Copyright_LorriVik_g1061, _g1072 and _g1075. Every converter pass calls them, so it is hard to see what is being logged or timed. The logging calls should read clearly while behaving exactly as before.

The trace helper writes pass lines and pass times when the DORBEVO_TRACE environment variable names a file. Its class and members carry unclear names. _g1072 is the "log passes" check, _g1073 writes a plain message, Copyright_LorriVik_g1076 writes a line with a > or < marker, and _g1075 adds to PassTimes and writes the milliseconds. In this file, StopWatchCPlusToCSharp already wraps these calls with readable names (TimingEnabled, NoteStatementToProcess, RecordConversionTime) and forwards to the unclear ones. I'll rename at the source rather than add more wrappers like that one: TraceLog, LogPasses, LogMessage, LogConvertedLine and LogPassTime.

This is a pure rename, so the signatures, argument order and output format stay the same. Every caller has to move together, or the build breaks. That includes the wrappers here, the preprocessor, main, final and cleanup passes, Program, ConsoleCommon, and probably other files. A rebuild plus a trace run comparing output before and after should confirm nothing changes.